On the stock adjustment screen, tapping a column header (for example Item Number) should not change the order of the lines. They should stay in the order they were scanned, so that Edit on a line still opens the item and quantity the user expects. Today nothing guards this, and a header tap could leave Edit pointing at the wrong line.

I want a test that pins down the scanned order after a header tap. The `Tap` helper can't reach a header yet. It clamps the row to the last data row with `Math.Min`, asks `GetCellBounds` for that row, and moves down by whole row heights for rows past the end. A row of -1 would pass -1 straight into `GetCellBounds`. So I'll let -1 mean the header. The bounds come from row 0, via `Math.Max(intLast, 0)`, and the press lands a few pixels above that cell's top (`cell.Y - 3`), which should fall in the column header. The existing behaviour for rows past the end stays: one row height per extra row, centred in the row. I'll update the doc comment to match.

The test scans two barcodes and answers quantities 3 and 5. It taps the Item Number header (column 3) and asserts that row 0 still shows SWITCH-1G-WHT. It then taps Edit on row 0 and checks that the quantity prompt shows "3". That proves the edit targets the first scanned line and not just a row that only looks right. Whether `frmStockAdjustment` itself needs to stop the grid sorting still needs a look; the test will tell.